Two bugs need fixing. Generating a TKDIM element stores a freshly generated object in the header's list, not the one that was just given its id, so the stored entry has no id. Separately, the cluster check crashes when no function in the device description has the name of a cluster's first step id. It should keep traversing instead, which matters because unnamed or unmatched steps are legitimate.

In the TKDIM path, `tmp` has an id pushed into `mio_Values`. That id is `m_Generate_TKDIM.Count + 2000`. But `m_Generate_TKDIM` then gets a second, fresh result of `_output.Generate_TKDIMT()`, and `tmp` is discarded. So the list holds an object without the id, and the next id computation is still based on the count, which stays consistent either way. The fix is to add `tmp` itself. `GenerateInputElements` still receives another call to `Generate_TKDIMT()`. That call probably deserves its own look to see whether it should get `tmp` too, but I leave it alone here because I am not sure that method expects the same instance.

In the cluster loop, `ListOfFunctions.Where(...).FirstOrDefault().isSystemfunction` dereferences null when nothing matches, and the comment even admits it throws. I considered filtering out missing names first or using `Any` with both conditions. A null-conditional with `== true` is the smallest change that keeps the semantics: return only when a match exists and is a system function, otherwise fall through to the device-type checks. I also update the comment to say that traversal continues. A test should cover a cluster whose first step has no matching function, where no exception should occur and processing should continue. It should also cover one matching a system function, which should still return early, and check that a generated TKDIM entry in the list carries its id.